In ControlPlayer, the names of some state and parameters don't say what they hold. The field `testSkill` reads like leftover debugging code, but it actually stores which skill cast is active. It decides what fires when the cast is released. The `tpf` flag on `OnFirePowerDark` is cryptic, though it just picks between the triple shot and the single shot. Both should be renamed so the skill-cast flow is readable without tracing every caller. Behaviour must stay exactly as it is today.

Right now `OnSetActiveEffectCast(int c)` writes `c` into the private `testSkill` on both branches. When `c==1` it shows `skillCasts[0]`. For any other value it hides `skillCasts[0]` and shows `skillCasts[1]`. Later, `OnSetInactiveEffectCast` reads that value back. A 1 calls `OnFirePowerDark(false)` and a 2 calls `OnFirePowerSword()`. Anything else just resets it. After that it hides every active cast and resets the value to 0 again. So the field is a stored pending skill, not a test value, and I'm calling it `storedSkill`. The `bool tpf` parameter of `OnFirePowerDark` chooses the triple shot from the three `gunner` positions over the single shot. The existing comment already describes this as triple versus single, so the parameter becomes `triple`.

This is a pure rename. `storedSkill` is private, so every reference sits in this class: the declaration, the two writes in `OnSetActiveEffectCast`, and the reads and resets in `OnSetInactiveEffectCast`. Renaming a method parameter doesn't affect C# callers that pass it by position. It only matters to a caller that uses a named argument, so that is worth a quick search. Calls made through `SendMessage` go by method name only, and the method name stays the same. I'm not touching the redundant reset inside the `else` branch or the way non-1 values pick `skillCasts[1]`. Changing those would be a behaviour change, and this work is only about readability.

There is nothing new to test. The existing behaviour stays. A value of 1 fires a single dark shot on release and 2 fires the sword. Any other value fires nothing and ends up cleared, and all casts end hidden. The project should still compile, and the skill buttons should still behave the same in play.